When a card is scanned for attendance, nobody at the desk sees anything: the result is simply lost. The person at the desk should see a short, non-blocking confirmation with the name, the scan message and the photo. Its colour should show at a glance whether it was an arrival, a departure, an already-recorded scan or an error. It should close by itself, and the next scan should replace it. Separately, the card QR codes for pupils and agents point to a fixed web address. That address should come from the application's settings, so a school can set its own server.

Today `AfficherSucces(nom, message, photoData)` is an empty shell. Its `Try` has no body and its `Catch` is empty, so every scan result handed to it disappears without a trace. In the card-generation code, the pupil and agent QR URLs are built from a hard-coded base string in an interpolation. That base cannot change without rebuilding. I'll take it from a setting, `My.Settings.UrlCartes`, and keep the rest of the path and query unchanged. That setting has to exist in the project's settings with a sensible default, and I still need to check that it does.

For the display, a `MessageBox` is the obvious tool, but it is modal and waits for a click. That would stall a queue of people scanning. A designer form is another option, but this window is small and self-contained. Building it in code inside `Form1` keeps it next to the caller. So I'll create a plain `Form` that is top-most, centred, has no taskbar entry and is owned by `Me`, then call `Show` on it rather than `ShowDialog`. I'll keep it in a field, `fenetrePointage`, so that a new scan first closes any window still open. That way two scans never stack.

Threading matters. The scan probably arrives from a reader or sync callback that is not on the UI thread. So the method begins by checking `InvokeRequired` and re-invoking itself if needed.

The photo comes in as an `Object`. It may be Nothing, an empty array or bytes that don't decode. I'll start from the `graduating_student` resource and only replace it if the bytes load. `Image.FromStream` needs its stream to stay alive, so I'll copy the result into a new `Bitmap` inside the `Using`. A decode failure is caught locally so the default picture stays.

The colour is picked from the message prefix. "ARRIVÉE" gives green, "SORTIE" blue and "DÉJÀ" orange, and anything else stays firebrick, as an error would.

Layout relies on docking order. The message label fills and is added first. Then come the name label and the picture, both docked to the top, with the picture added last so it ends up at the top.

The auto-close uses a WinForms `Timer` set to 4000 ms. Its handler must capture the window it was made for in a local, `fenetre`, and not read the field. Otherwise a timer from an earlier scan could close a newer window. The timer disposes itself on its first tick and checks `IsDisposed` before closing, because the window may already have been replaced.

Errors in the whole method go to `SynchronisationManager.LogToFile` rather than being swallowed. The controls get stable names (`FrmPointage`, `lblMessagePointage`, `lblNomPointage`, `picPointage`) so tests can find them among the open forms.

A test should check several things. A scan shows a window named `FrmPointage` with the right name and message texts. The message label's back colour matches each prefix, and an unknown prefix gives firebrick. A second call leaves only one such window open, and the window goes away by itself after the interval. Null or garbage photo bytes still produce a window with the default image. A call from a background thread still works. Finally, the generated QR URL should start with the configured setting and not with a fixed address.